The input form's variant and switchgear code no longer matches the rest of the form. It refers to a variant combo box, two switchgear menu items and a variant-table lookup that the form and catalog data set probably no longer use. The matching preset is picked one entry too early, so the stored variant can be wrong. The check for any checked menu item can loop forever once a nested submenu contains a checked entry. The variant list and option menu should build against the current form and data, select the right entry, and the menu check should always finish.

Right now the variant routine reads the variant table with AppState.CatalogDataSet.VariantenDaten.VariantenLesen(22632) and hands it to VariantenFn.ListeAnzeigen. It then fills cbVariante from VarListe and selects the entry whose text equals _bpDefaults(0).BAUFORM. The options routine reads the same table, calls VariantenFn.OptionenAnzeigen, and toggles miSWITCHGEARnorth and miSWITCHGEARsouth based on the option codes. The companion partial files of FrmEingabe already use the current designer names (CBox1, OBox1, ChkBox6 and so on). So this file probably still names controls that the designer now calls ComBoxBauform, M1ToolStripMenuItem and M2ToolStripMenuItem. I am renaming them here so the partial class compiles as one unit, and I will check the designer to confirm those names. I am also reading the table straight out of the catalog data set as Tables("22632"), which matches how the catalog data is held now.

The selection has a plain off-by-one error. On a match it sets SelectedIndex to iV - 1. A match at index 0 gives -1, which clears the selection, and the empty-selection fallback then happens to pick 0 anyway. A match anywhere else selects the entry before it. The routine then writes the combo's Text back into BAUFORM, so the stored variant quietly drifts to the previous list entry. Setting SelectedIndex to iV fixes this. The rest stays as it is: when several entries match, the last one wins. With no match, the first entry is chosen. An empty list leaves the index at -1 and BAUFORM becomes empty text.

The menu search in IsAnyMenuItemChecked has a worse problem. For a sub-item it sets result to True and enters a While loop that calls itself recursively on the sub-item for as long as result stays True. If the submenu holds any checked item, the call keeps returning True and the loop never ends, so the form hangs. If the submenu holds no checked item, it calls once more and moves on, which is just wasted work. I am replacing the loop with one recursive call and leaving the For when it returns True. That is what the function means: the answer is true if any item at any depth is checked. I considered adding a retry counter to the loop, but nothing in the recursion changes between calls, so repeating it cannot give a different answer.

The switchgear logic itself only gets the new names. Code 1 enables the first item, code 2 the second, and code 3 both. Any other code enables nothing. The reconcile step then adds a check to the other item when one is disabled, or clears the second item's check, and checks the first enabled item if neither is checked. I keep that order exactly as it is, only on M1ToolStripMenuItem and M2ToolStripMenuItem.

One risk is that DataSet.Tables with a missing name returns Nothing instead of throwing. I still need to look at whether ListeAnzeigen and OptionenAnzeigen handle a Nothing table, and whether the catalog loading really registers a table named "22632". I also need to check that no other code still uses cbVariante or the old miSWITCHGEAR names, including event handlers wired with Handles clauses.

Tests should cover these cases. A preset whose BAUFORM matches the first, a middle and the last list entry must select exactly that entry and write it back unchanged, and a case-different match must behave the same. With no match the first entry is chosen, and with an empty list the index is -1 and the text is empty. For the menu, a checked item two levels deep must give True and return, and a tree with nothing checked must give False. For the options, codes 1, 2 and 3 and an unknown code must each produce the expected enabled and checked states.